Listing child OUs fails when the OU's path belongs to a domain that none of the configured domain controllers serve. The comment in that branch says the path is then used unchanged, but the call throws instead of returning a result. Such OUs should be read through the locally configured controller and list their children normally.

In the branch for a domain that is not configured, `remoteDC` is set to the raw `ouPath`. `localDC` is then chosen by searching `DomainControllerConfiguredOu` for a controller whose extracted domain equals `targetDomain`. By definition no such controller exists here, so `FirstOrDefault` returns null and reading `.DomainControllerPath` throws. The existing comment even admits this. So the branch only works in the case it is not meant for.

I'll make the local-controller lookup match on the domain of the first configured controller instead of `targetDomain`. The domain is still extracted with the same regex, so the read goes through a configured local controller while the path stays unchanged. I'll reword the comment to match. An empty controller list would probably still fail on the first-element access, so that edge needs a separate look. The integration test should call `GetChildOUs` with a single `DomainControllerDto` for `dc1.corp.example` and an OU path prefixed with another server. It should assert that the result's `Message` is null and that `OUList` holds the two child OUs the test setup expects.